In backgroundControl3D, the loop that fades the spell-card display sprites names its loop variable `i`. That name usually means an integer index, so it reads poorly beside the loops around it. A clearer name is wanted so the fade-in code says what it walks over. Behaviour must not change.

The loop goes over every GameObject in spellcardshow. For each one it sets the SpriteRenderer color to white, with alpha at nowtimecon / 3. This happens just after elements 2 and 3 are moved left by nowtimecon * 0.2f. The loop variable is called `i`. In this codebase that name is normally an integer counter in for loops, so a reader has to stop and check that here it is a GameObject. Other scripts are getting the same kind of cleanup, with vague locals like g, temp and temppp given meaningful names and tmt inlined. This spot should follow suit.

I'm renaming it to `go`, a short and common name for a GameObject. The loop body stays a single line. I'm not changing it to a for loop over indices, because nothing needs the index. The variable is local to the foreach, so nothing else has to change. There is no new behaviour to test. A quick check that the spell-card sprites still fade in the same way is enough.